The 2D point type that Matrix3x3 transforms exposes its coordinates under the unclear names agu and agv. That makes the transform code and any calling code hard to read. The coordinates should be exposed as X and Y, with the transform behaving exactly as before.

The operator in Matrix3x3 takes a global::ColumnCell and builds a new one. It treats the point as a homogeneous column (agu, agv, 1) and applies rows 0 and 1 of the matrix; row 2 is ignored. The arithmetic is fine. The trouble is the names: agu and agv do not say which one is horizontal. Since agu takes the values[0, *] row and agv takes the values[1, *] row, agu is X and agv is Y. I am renaming the fields on ColumnCell to X and Y rather than adding aliases beside the old names, so there is only one spelling to keep in step.

Inside the operator I swap the names and update the comment, which still says a translation in values[0,2] shifts the first coordinate. The math has to stay identical. Every other use of agu and agv across the project has to be updated along with the ColumnCell definition, and I still need to search for them. A test should check that identity with values[0,2] = 5 moves X by 5 and leaves Y alone. It should also check that row 2 has no effect.